The three-argument AddDrawing(db, fileName, bReadWrite) overload on the DataLinks manager ignores its bReadWrite argument and always adds the drawing as read-only. Callers who ask for read-write access get read-only. The overload should honour the flag the caller passes.

The three-argument overload creates a null PnPSyncConflicts and forwards to the five-argument AddDrawing. It hard-codes false in the read-write slot and true for bMergeAsNew, so the caller's bReadWrite is dropped. In the new partial class, the five-argument AddDrawing passes bReadWrite through to AcPpDataLinksManager.AddDrawing. The fix is to forward bReadWrite instead of false. I keep bMergeAsNew as true, since that default is a separate question from this bug. EnlistDrawing is a sibling wrapper that already forwards bReadWrite, with false for merge, so no other wrapper needs this change. The two-argument overload still needs a look to confirm which default it picks.

The file's using directives for PnP3dObjects and PnPProjectManager go away as well. Nothing in the remaining code here appears to need them now that the manager lives in the new partial files. I will build the project to confirm no reference breaks.

A test should add a drawing through the three-argument overload with bReadWrite true and check it is registered as read-write, presumably through the ReadWrite set in DataLinksImp. It should also check that passing false still gives read-only.